The shared press-position field on GameManager is named `is_old_position`. That reads like a boolean flag, but it holds a Vector3 saved when a drag starts. We want it renamed so the name says what it stores. Every drag and button script that reads or writes it has to keep working.

Today GameManager exposes a public Vector3 called `is_old_position`. Each draggable or clickable script writes its transform position into it on mouse down. On mouse up it copies the value back, so the object snaps to where the press began. The `is_` prefix normally marks a bool, so anyone reading `GameManager.Instance.is_old_position = ...` could easily take it for a flag. I'll rename the field to `old_position`. It is the smallest change that makes the name honest. A larger redesign, such as storing the start position per object instead of on the shared singleton, would change behaviour, and that is not the goal here.

Since the field is public and used directly, every reference has to move at the same time or the project won't compile. That covers Scene9_Button, scene8_Button, Scene10_Button, scene11_Drag, Drag and DragTest, both the write in OnMouseDown and the restore in OnMouseUp. Other scripts probably don't touch it, but I'll search the whole project to be sure. Behaviour should stay identical. A useful check is that a pressed-and-dragged object still returns to its press position on release.